The Excel upload code in the asset module calls ToString() on values that are already strings: the posted file name stored in session, the remarks text box value, and the sheet name used to pick the target table. These calls add noise and get flagged by code analysis. The cleanup should remove them and leave behaviour exactly as it is now.

In three places the upload handler converts a string to a string. FileUploadexcel.PostedFile.FileName is already a string before it goes into Session["TextBoxVal"]. txtremarks.Text is a string before Trim(). sh is probably a string as well, since its value is trimmed and upper-cased to compare against "SERVICEHISTORY"; I need to confirm its declared type. If it is an object such as a DataRow cell, dropping ToString() would not compile, and the call would have to stay. On a string, ToString() returns the same instance, so removing it keeps the values the same. The one difference is null: calling ToString() on a null string throws, and so does calling Trim() on it. FileName is only read inside the HasFile branch, where it is set, so the exceptions stay the same too. I am leaving Session["UserName"].ToString() alone because session values are typed as object.

This is a pure cleanup with no new logic, so no new test is needed. A quick check would be to upload a .xls and a .xlsx file, one of them with a SERVICEHISTORY sheet, with remarks filled in. That run should show that the session value, the trimmed remarks and the table routing all come out as before.